Reading an attribute that a model node doesn't set always returns an empty string, even when the schema declares a default for it, either a fixed DefaultValue or a DefaultValueExpr that derives the value from another node. Code that reads model settings sees blanks instead of the intended defaults. A missing attribute should take the default its schema element gives, computed from the expression when there is one, and still be an empty string when the schema has no default.

Today GetAttributeValue falls back to string.Empty, and the schema side is stateless. Schema.GetRootNodeSchema and NodeSchema.GetChildNodeSchema each build a fresh NodeSchema around the matching element on every call. So looking up the same schema element twice gives two distinct objects. NodeSchema also keeps only its element, with no link back to the Schema it came from. Resolving defaults probably means walking from a model node to its NodeSchema and comparing or caching by that schema. Fresh wrappers on every lookup make reference comparison useless for that.

I'll make each Schema hand out one NodeSchema per element, kept in a dictionary keyed by the DictionaryNode, and give NodeSchema a reference to its Schema so child lookups go through the same cache. The other option is to override Equals and GetHashCode on NodeSchema to compare elements. Interning is simpler and works with any dictionary or reference check without custom comparers. The cost is that the NodeSchema constructor becomes internal so nothing outside the assembly can bypass the cache. I still need to check for outside callers of the old public constructor. The cache keys on the element, and DictionaryNode equality is probably by reference. If Schema.CombineWith swaps out element nodes rather than mutating them, old entries just go unused, but I should confirm that it behaves that way.

The attribute accessors also have to route the bool, int and enum getters through the default-aware GetAttributeValue, and only consult defaults when the node belongs to a Dictionary. The merge test should check three cases after combining diffs: a plain DefaultValue on a Variant comes back, a DefaultValueExpr on Variants resolves to the owning ListView's ID, and an attribute with no schema default still reads as an empty string.